The two recording tests, the camera AVI one and the screen MP4 one, each repeat the same steps by hand: find the single saved video in the video folder, read it, check its container mark, pull out the JPEG frames, and check that the album lists the file. The AVI test only checks the leading "RIFF", which any RIFF file has, not that the file is an AVI. The album check comes last, so it is skipped when a frame check fails. I want both tests to share one check that confirms the real container type, with the album listing checked up front.

Today the AVI test and the MP4 test each call Directory.GetFiles on form.frame.VideoSavePath with their own pattern. Each asserts a single file, reads all its bytes, and compares four ASCII bytes at a fixed offset: "RIFF" at 0 for the AVI and "ftyp" at 4 for the MP4. Each then hands the bytes to JpegFrames and only at the very end asserts Listed(form, videos[0]). The two blocks are the same apart from the extension, the offset and the mark. Any fix to how a recorded video is located or checked has to be made in both places.

The AVI mark is weak. "RIFF" at offset 0 only says the file is some RIFF container. The form type at offset 8 is what says "AVI ". So I want the shared check to take the offset as a parameter. The AVI test will pass 8 and "AVI ", and the MP4 test keeps 4 and "ftyp". That is a stricter assertion for the AVI's form type, but it no longer checks the leading "RIFF", and a file with "AVI " at 8 but no RIFF header would still pass the frame-count read at offset 48, which reads those bytes whatever the header says.

I'll write a static helper beside JpegFrames that takes the form, the extension, the offset and the mark. It returns the frames and gives back the bytes through an out parameter. The AVI test needs the bytes for BitConverter.ToInt32(avi, 48); the MP4 test does not, so it can discard them with out _. I prefer this to returning a tuple or the path, because the call sites then read as one line, and the frames are what every caller uses next. I'll use LINQ's Single() on the file list instead of Assert.Single. A missing or doubled file then fails with an InvalidOperationException, not an xUnit message. The message is less tidy, but the failure is no less clear, and it keeps the helper short. LINQ is already in use in the file through Cast, Any and Last.

Moving the Listed assertion into the helper also moves it ahead of the frame and pixel checks. That is on purpose: the album listing is a separate fact from the content, and it should be reported even when the frames turn out wrong. I still need to look at whether Listed waits for the album to refresh or checks only once. If it does not wait, checking it right after recording stops might be earlier than before. The picture test below polls lvDoc in a loop, which suggests the album may update late.

The rest stays as it is: the AVI frame-count and white-pixel checks, and the MP4 checks on screen size and on the first-red, last-blue pixels. Two comments are worded loosely, and I'll tidy them while I'm in the file. The resolution test's summary should say plainly that the video window is covered by its own pixels copied from the screen. The picture test's comment should say that the album lists the new picture of its folder and that it opens in the document tab, rather than crediting a folder watcher.

No code outside the tests changes. What the tests should pin down after this is unchanged in spirit, but tighter: exactly one file of the extension, listed by the album, with the correct container form type, and frames the existing checks accept.